In the user-deletion and user-addition action code, two locals have names that say nothing about their purpose. `parms1` holds the parameters for the web-application-level traversal, and `sNodes2` holds the column set for the web-level traversal. Anyone reading these traversal calls has to trace back to see which array feeds which level. The locals should have names that state their role, so the code is easier to follow and maintain. Behaviour must not change at all.

The action builds two arrays and hands each one to `trv.TraverseFarmbyTypeGuid`. The first, `parms1`, is a two-element string array of `users` and "a". It goes to the SERVER-level "DELETEWAPUSERS" traversal, whose result becomes the "userWAP" table. The second, `sNodes2`, is a 13-element column list ("FARM" through "RIGHTS") passed with `SPLevel.WEB` and `oper` to produce `final`. The numeric suffixes were probably added only to avoid clashing with `sNodes` and some other `parms`. They do not tell a reader which traversal each array serves, so I want names tied to their role. I plan `wapParms` for the web-application parameters and `sWebNodes` for the web-level column set.

This is a rename and nothing more. Array contents, the `SPLevel` arguments, the "Microsoft.SharePoint.AdminPort" context flag set before the call, and the argument order all stay exactly as they are. I considered reusing `sNodes` for the second call or merging the arrays, but that would alter what each traversal receives, so separate, clearer names are the right fit.

Both variables are locals, each declared ahead of its single use. The only edits are each declaration and its one call site. Before finishing, I still need to check that neither new name shadows or collides with another identifier in the enclosing scope. No test should see any difference. The existing behaviour to preserve is the "userWAP" table and the web-level `final` table, with the same columns and rows as before.